Mechanical device types are being renamed to the database category names, such as HybridProcessMotors, ElevatorMotors and PositionFeedback. HybridProcessMotor still reports the old HybridProcessMotor value, so it no longer matches the renamed enum. It needs to report the new category, so that type checks, writers and lookups classify hybrid process motors correctly.

Right now HybridProcessMotor overrides Type to return MechanicalDeviceType.HybridProcessMotor. With the enum now named after database categories, that value probably no longer exists, so the class needs to return MechanicalDeviceType.HybridProcessMotors. That is the same name the writer-type list now uses. ElevatorMotor, ElevatorNAMotor and the encoder feedback class get the matching treatment in their own files. I keep the value fixed on the class and do not derive it from the builder. The MechanicalDevice base keeps Type abstract, and ParametersEqual compares Type, so each concrete class has to return exactly the category it belongs to.

The using for FenveZa.DeviceSupport.Mechanical.Drives is probably unused here after the restructuring, so I drop it. The other motor files drop theirs too. I still need to look at whether anything else in this file references that namespace. A test should pin down that a built HybridProcessMotor reports HybridProcessMotors. It should also check that ParametersEqual returns false against an entry of another type that has identical parameters.